When the game exits very quickly, the launcher can record the wrong start time or safe-mode flag for that run. The periodic log flush can also hit a log stream that has already been closed. The launcher should handle short-lived game runs and the end-of-run cleanup without errors or stale state.

Right now the launch method wires p.Exited to OnExited(p, stream) and then calls p.Start(). It assigns started and safeMode only after Start returns and the output readers begin. Exited can fire on a pool thread before Start even returns. In that case OnExited reads started and safeMode from the previous run or from defaults. The fix is to assign both before Start. It matters less that process and log stay after Start, probably because OnExited is handed p and stream directly. I still need to check that this holds.

The flush timer has a separate gap. OnExited disposes the stream, and the timer only stops once its callback runs, so a Tick can land in between and call Flush on a disposed writer. Inside the existing lock, I'll flush only when stream.BaseStream is non-null, which becomes null after disposal. That avoids adding a separate disposed flag. A test should cover a process that exits immediately, where OnExited must see the current started and safeMode, and a tick that fires after disposal, which must not throw.